The navigation container form keeps its taskpane window locator in a field whose name is misspelled: `_taskpaneWinLoation`, with "Location" missing its "c" and "Win" abbreviated. The event handler for attachment-ready carries the same typo. It makes the class harder to read and search: someone grepping for "Locator" or "Location" misses every use. Please give the field and its handler clear, correctly spelled names that match the `TaskpaneWindowLocator` type. Behaviour must stay exactly as it is, covering attachment, tiling, untiling, tiling validation and scrollbar navigator setup.

The form holds a single `TaskpaneWindowLocator` instance in a private field called `_taskpaneWinLoation`. It is created in `DoTaskPaneAttachment` from the Excel version, the Excel handle, the form's own handle, and the size, height and width. From then on the class uses it throughout. It supplies `TilingDirection` to the host's `NavPaneController` in two places. It runs `DoTilingValidation`, `DoTiling` and `DoUnTiling`. It exposes `ScrollbarParent` and `HscrollbarHandle` to build the `ScrollbarNavigator`, and `ScrollbarNavigator` to build the `NavigationContainerController`. Its `OnWinAttachmentReady` event is wired to a handler named after the misspelled field.

The only problem is the name. "Loation" is a typo of "Location", and the type is a locator, not a location, so the name is wrong in two ways. The handler `_taskpaneWinLoation_OnWinAttachmentReady` follows the designer-style `field_Event` pattern, so it carries the typo too. Nothing behaves incorrectly. The cost is readability and searchability.

I am choosing `_taskpaneWindowLocator`, which is the type name in camel case with the underscore prefix the other fields use, such as `_scrollbarNavigator` and `_containerController`. The handler becomes `_taskpaneWindowLocator_OnWinAttachmentReady` so the field-then-event pattern still holds. I could fix only the missing letter and keep "Win", but the result would still suggest a location rather than a locator. Since the type name is already the obvious choice, there is no reason to keep a half-abbreviation. I am leaving the event name `OnWinAttachmentReady` alone: it belongs to the locator's own API, and renaming it would reach beyond this class.

The rename has to cover every reference or the build breaks. That includes the field declaration and both `TilingDirection` assignments, one after the original-location capture and one after `DoTilingValidation()`. It also covers the handler definition, the `ScrollbarNavigator` construction inside it, the validation call in `DoTilingValidation`, and the construction and subscription in `DoTaskPaneAttachment`. Finally it covers the `InitController` argument and the `DoTiling` and `DoUnTiling` calls in the tiling methods. The subscription line is the one to be careful with. It must name the renamed handler, not a stale name, so the compiler catches any mismatch. The field is private and the handler is private, so no other class should refer to either name. A quick project-wide search for "WinLoation" is still worth doing to confirm that, in case a designer file or reflection-based wiring mentions the handler by string.

No logic moves. The order of operations in the attachment handler stays as it is. Size and location are assigned first, the virtual-screen check may clear `_locationLocker`, the scrollbar navigator is created, and only then is `LocationChanged` subscribed. The doc comment on the handler still describes that ordering correctly and needs no edit. `DoTaskPaneAttachment` still subscribes to `OnWinAttachmentReady` before calling `DoTaskPaneAttachment` on the locator, and it still adds the host control and initialises the controller afterward.

Because this is a pure rename, a new unit test would add little. The real check is that the project compiles and that existing behaviour is unchanged. The pane should attach to Excel at the locator-supplied size and position, and `LocationChanged` should fire only after that. Tiling and untiling should go through the locator as before, and the tiling direction should still reach the nav pane controller. If there are tests around attachment or tiling, running them confirms the wiring survived, especially that the attachment-ready handler is still subscribed.